The pager helper misbehaves in several ways. It keeps its state in shared static fields, so two requests rendering at once can mix each other's page numbers. Page indices are zero-based, yet an index equal to the page count is not treated as out of range. There is no "Anterior" link on the second page back to the first. Near the end, the window of page links runs one page past the last page. The "..." entry also emits broken markup. Every page should be reachable with valid HTML, and concurrent renders must not interfere.

Render writes PageIndex, PageSize and TotalItems into private static fields, calls CreateLink, and reads Response back out. Any two callers on different threads share that state. One request can overwrite the index or totals while another is halfway through building links, and then return the wrong HTML. The least invasive fix is to wrap the whole assign, build and read sequence in a lock on a private static object. Making everything instance-based would change the public static Render signature that callers depend on.

The three index problems all come from treating indices as one-based in places when they are zero-based. The comment says index 0 and the last index are always shown, and a label is the index plus one. So the last valid index is TotalPages - 1. The reset check currently uses TotalPages < PageIndex, which lets PageIndex == TotalPages through. I change it to <=. That alone would push index 0 to 1 when there are no items, because TotalPages is then presumably 0. So I also require PageIndex > 0, which keeps index 0 in that case. The previous link is gated on PageIndex > 1, so index 1 never links back to index 0. It should be > 0. The end clamp compares maxValue against TotalPages and sets maxValue to it, which puts a nonexistent index into the window. Clamping to TotalPages - 1 instead still shifts minValue by the full overshoot, so the window keeps exactly Range entries and the rangeValues[Range - 1] lookup stays valid. The comment's example has to change with it: with 20 pages, index 19 now gives 15 to 19.

The disabled "..." item opens an anchor and never closes it. Adding the closing tag is a plain string fix.

A test should pin down each of these. Render(3, 10, 30) has three pages, so index 3 resets to 1 and the active item reads 2. Render(1, 10, 200) should contain an Anterior link with data-index='0'. Render(19, 10, 200) should contain a link with data-index='15' labelled 16. Its output should not contain "...</li>", which guards the anchor fix. Render(0, 10, 0) should still carry index 0 in its output.